The mud trend insights can compare a daily report against one that actually comes after it. If several reports share a date, the "previous" report may be one with a higher report number. Trend comparisons should only use reports that truly precede the current one, so that the computed changes are real.

Right now `AddTrendInsights` picks the previous report from `prior`. It drops `current` by Id and keeps anything with `ReportDate <= current.ReportDate`. It then orders by date descending and breaks ties with `ReportNumber` descending. So when several reports share current's date, the one with the highest number wins, even if that number is higher than current's. Reprocessing an earlier report of the day then compares it against a later one, and the trend runs backwards. The intent is plain from the ordering: report number is the tiebreaker within a day, so it should also act as the cutoff.

I'll keep strictly earlier dates as they are. On the same date I'll allow only reports whose `ReportNumber` is below current's. The Id exclusion and the ordering stay unchanged, and the comment gets updated to say the same. If two reports share both the date and the number, neither counts. That seems right, though it's worth a look at whether that case can happen.

Tests should cover three cases. A same-day report with a higher number must be ignored, and the code falls back to an earlier day or to none. A lower-numbered same-day report must be chosen. If no report precedes current, no trend insight is added.